When a dialog such as the wait dialog is shown again while it is still open, it registers another back-button callback. When it closes, a stale callback is left on the back stack. The next Escape then goes to the dead dialog instead of whatever sits below it. Each open dialog should own exactly one back callback, whether it is shown twice or finished programmatically.

Today `ValvorioDialogWait.show` reuses an existing `dialogUI` but still calls `BackStack.addCallback(cancelInputHandler)` every time it is cancellable. Showing twice therefore pushes two callbacks. A single dismissal probably removes only one, leaving a leftover. Separately, `finish()` closes the UI and listeners but never pops the back callback a cancellable dialog registered. So after a programmatic finish, Escape still fires `cancelInputHandler` on a dialog that is gone. The note, input, confirm and three-button dialogs repeat the show-while-open pattern, so they need the same guard.

I'll capture `isOpen = dialogUI != null` before the UI is created and only add the callback when the dialog was not already open. Re-subscribing the UI event stays idempotent via the existing -=/+= pair. In `finish()`, before closing, I'll call `BackStack.cancelCurrentCallback()`, but only if the dialog was cancellable and is open. A non-cancellable dialog never registered one, and popping then would steal someone else's callback. A test should show each dialog twice, close it (or call finish for the wait dialog), press Escape, and assert that the callback below fires each time.